Clicking New in the main window builds its own new project: it opens a database context, copies the cached data into it, adds a blank project and only then opens the project window. The startup window's New does the same set-up separately. Both paths should share one set-up so a new project starts out the same wherever it is created and cannot quietly drift.

Today `NewButton_Click` calls `QuaraRen.Database.NewDefaultContext()`, then `DataCache.CloneAndAttachCachedData(context)`, then adds a `new Project()` to `context.Projects`. Only then does it pass both the project and the context to `((App)Application.Current).NewProjectWindow`. Its own comment says it copies the startup window's new-project set-up, so the same order lives in two places. I want `NewProjectWindow` to take no arguments and do that set-up itself. The button then just shows and activates the window and calls `GiveWayIfStartupWindow()`. I'm not adding a second helper that both callers would have to remember to use. This drops the only use of `Project` in this file, so the `QuaraRen.Data.Domain` using goes too. The startup window's caller and `App.NewProjectWindow` itself need matching changes, and I still need to check every other call site of the old signature.

While I'm here, `_projectValidationErrors` is assigned and never read, as are the matching fields in `ValveSizingView` and `FluidView`. So I'll construct the `ValidationErrorCollector` without keeping it. I need to confirm it stays alive through its own subscriptions on the element it watches. A test should check that New opens a window whose project is new and sits in a context that already holds the cached data, and that validation errors still reach `ProjectViewModel`.